Saving an edited image in the image editor view can lose the user's work. When no destination is given, the original file is deleted before the new one is written, so a failed write leaves nothing on disk. The saved location is also recorded even when saving fails, and failures pass silently. Saving should never destroy the original, should record the location only on success, and should tell the user when it fails.

Today the save path inside the try block assigns savedLocation before it writes anything, so if the FileStream constructor or WriteTo throws, savedLocation still points at a file that was never written. The in-place branch is worse: it calls File.Delete on SourceImagePath first and then recreates it, so any failure during the write leaves the user with no image at all. The catch block is empty, so the user sees nothing and may believe the save worked.

I'll move each savedLocation assignment to after the write completes. For the in-place case I'll write to a temporary file next to the source (SourceImagePath plus ".tmp"), and only after it is closed delete the source and move the temp file into its place. I'm using delete-then-move rather than File.Replace to keep it simple, but there is still a short window between delete and move where a failure would leave only the .tmp file. A leftover .tmp from an earlier crash gets overwritten because of FileMode.Create. The catch block should show an "Image could not be saved" message. Tests should check that a failed write leaves the source intact and savedLocation unset.